In the vertical-writing paint handlers for the body-text label and the ruby label, the local variable that holds the label's text is called 拡大文字 ("enlarged character"). Nothing is enlarged there: the handlers only shift or rotate a single character before drawing it in vertical mode. The name misleads anyone reading or extending this code, and it suggests a link to enlargement logic that does not exist. Please give the variable a name that says what it holds, the character being drawn, in both handlers. Rendering behaviour must stay exactly the same.

Two paint handlers have the same shape. One uses lblSeed's font and back colour with 文字幅 and 文字高さ. The other uses lblSeedRubi with ルビ幅 and ルビ高さ. When 縦書き is true, each handler reads the sender Label's Text into a local string and tests its first character against three predicates in order: 位置修正文字, 位置微修正文字 and 回転文字. On a match it clears the surface with the seed label's BackColor, applies a translate or a 90-degree rotation, draws the string with Brushes.Black and returns early. If nothing matches, the handler falls through to whatever follows.

The problem is only the local variable's name, 拡大文字. It suggests that the string is a magnified glyph, but it is just the text about to be drawn. The name was probably carried over from some other drawing path. Left as it is, a maintainer could assume this handler scales something, or could confuse it with real enlargement logic elsewhere in the project. That other code still needs a look before I assume anything about it.

I will rename the local to 描画文字 ("drawn character") in both handlers. That describes what the code actually does with it. I considered pulling the two near-identical handlers into one shared helper that takes the label, width, height and offsets, since the code is clearly asking for that. I'm not doing it here. The offsets differ subtly between body and ruby: the fine-adjust translation is 文字幅 / 6 and -文字高さ / 6 against ルビ幅 / 4 and -ルビ高さ / 3, and the rotated draw position is -文字幅 against -ルビ幅 * 6 / 5. Folding them together risks changing output in a change that is meant to be purely cosmetic. Renaming 文字 variables or the predicates is also out of scope.

The variable is local to each handler's if block, so nothing outside the two handlers refers to it. Every use inside must change together: the declaration, the three indexer calls on [0], and the three DrawString calls in each handler. A missed occurrence would fail to compile, so the build catches it. Behaviour on an empty Text is unchanged: indexing [0] would still throw exactly as before. I'm not altering that, but it is worth noting separately.

There is no logic change to test. A build plus a quick visual check in vertical mode is enough to confirm that punctuation shifted by 位置修正文字 and 位置微修正文字 and characters rotated by 回転文字 look as they did, in both body text and ruby. If screenshot-based checks exist, they should produce identical images.